When a new clutch is created on the parejas form, its date fields are cleared. Under Mono, the saved row ends up with 0001-01-01 in FechaNacer, FechaAnillar and FechaSalir instead of empty values. The new row's three dates should be stored as null on Mono just as they are on .NET.

Right now the code blanks FechaNacerTextBox, FechaAnillarTextBox1 and FechaSalirTextBox1. It sets each box's Text binding NullValue to String.Empty so that an empty box writes the data source's null. Then it calls Validate and PuestasBindingSource.EndEdit. On .NET that is enough. Mono's Binding ignores NullValue, though, so the empty text is pushed back as a default date, 0001-01-01, and the row is left with a bogus date instead of DBNull. The fix is to keep the NullValue settings for .NET and also write DBNull.Value straight into the current PuestasBindingSource row for all three columns before validating. That makes the result the same whatever the binding does. Other places that clear these boxes probably have the same issue and still need a look.

The test for this is the existing flow that fills TextBox2 and TextBox3, switches to TabPage5 and clicks Button6. Right after that click it should take the single Puestas row and assert that IsFechaNacerNull, IsFechaAnillarNull and IsFechaSalirNull are all true. Only after that does it go on to pick a date through the month view.